The quantity discount service no longer builds: both the synchronous and asynchronous bulk-removal paths call the foreign-key check helpers with one generic type argument. The helpers now need the key type as well. Both paths should compile again and behave as before when deleting discounts.

When bForce is false, both removal overloads that take discount models collect the ids of the matched models and pass them, as one list, to the foreign-key check against ItemModel on the "QuantityDiscountId" column. One path is synchronous and one awaits the async variant. The calls give only ItemModel as a type argument. The check helpers probably gained a second generic parameter for the key type. The id list is built from models.Select(f => f.Id).ToList(), so it is probably a List<int>, but the compiler does not infer the remaining key type once ItemModel is given explicitly.

The fix is to supply int explicitly as the key type in both calls and leave the column name, the single batched list and the bForce gating unchanged. Other services that call these helpers probably need the same edit and should be checked. A test should confirm that removing discounts referenced by an item still raises the constraint exception when bForce is false. It should also confirm that removal goes ahead when bForce is true, in both the sync and async overloads.